When I import a .3dm, .obj, .stl or .fbx file as a block into the open Rhino document, the imported objects keep the layer and material indices from the source file or from the temporary import document. In the target document those indices point at unrelated layers and materials, or at nothing. Objects land on the wrong layer or get a stray material. I want imported objects placed on a layer in the target document that has the same name as their source layer, created if it is missing. I also want them not to carry foreign material references.

Right now the import entry point chooses a reader by extension. ReadFrom3dm loads the file through File3dm.Read. ReadViaHeadlessImport opens a headless RhinoDoc and imports the file there. Each reader then duplicates the geometry and its ObjectAttributes into the lists that later build the block. The attributes are copied whole, so LayerIndex and MaterialIndex still refer to tables in the source file or the headless doc. Neither reader takes the target document, so they have no way to translate those indices into something that is valid in the target document.

The fix starts by passing targetDoc into both readers. Then, for each object, I resolve the source layer object. In the 3dm path that is f3dm.AllLayers.FindIndex(attr.LayerIndex). In the headless path it is headless.Layers[attr.LayerIndex], guarded so the index is at least 0 and below headless.Layers.Count, and null otherwise. One shared helper maps that source layer to a target index. It looks the name up with targetDoc.Layers.FindName. If nothing matches, it adds a new Layer with the source name and colour. It falls back to the current layer when the source layer is null, has an empty name, or Layers.Add returns a negative index. Matching by name is deliberate, because copying the index or the whole layer definition would bring in parent ids and other state that make no sense in the target document. I am not rebuilding the layer hierarchy. Nested layers whose names repeat under different parents will probably merge into one top-level layer, and I accept that for now.

For materials, remapping would mean copying render materials between documents, which is a bigger job. So I set MaterialIndex to -1. That drops the dangling reference and leaves the object's material source to decide what gets drawn. It would be worth checking whether any source objects use a "from object" material source, because with this change they would lose their look.

Beyond this file, I need to confirm that whatever builds the instance definition from these attribute lists does not overwrite LayerIndex afterwards. I also need to check whether any other callers of these private readers exist. Adding layers changes the target document as a side effect, and that happens even if the block creation fails later. This probably needs a look for undo behaviour.

Tests should import a 3dm whose objects sit on named layers. They should check that target layers with those names exist afterwards and that each object's LayerIndex points at them. A second import must reuse those layers and not duplicate them. An object whose layer index is out of range or unnamed should land on the current layer. Every imported object should have MaterialIndex -1. The OBJ, STL and FBX path needs the same checks.